The player toolbar no longer works with the rest of the game. It still calls into systems that have been retired or replaced: the old dev console, resource display, crafting menu, inventory manager, crate lookup and the post or pod checks. It also has problems of its own. Hotbar number keys and toolbar cycling do nothing. The hide-shortcut flag always reports false. Assigning to a slot can fail on empty toolbars. Saving keeps only the selected slot, so every hotbar assignment, variation and lock is lost on reload. The toolbar needs to work against the current player, cheat, UI and crafting systems, and it needs to save and restore fully.

The toolbar class is written against systems that are gone. The debug loot-rate toggles write to DevConsole lists. The blacklist toggle goes through ResourceDisplay.main. Scrolling is blocked by checking CraftingMenu, InventoryManager, Crate.GetClosestCrateInRange and Player.inPost. TryEquipResource reads tutorialMode and ignoreInventoryLimit from Player, and it crafts through InventoryManager.UpdateOrder and CraftAtWorkbench. The authority checks use Player.HasAuthority and Player.HasOtherPlayerAuthority. I'm moving each of these to its current home. The loot-rate lists now sit on Player.instance.cheats, and they are plain List<int>, so RemoveValueAll becomes RemoveAll with a predicate. The blacklist goes to the HashSet on ToolbarUI, keyed by uniqueId rather than shortcutIndex. Menu blocking becomes UIMenuManager.isInMenu. The crate check becomes the player's targeted machine ref. The pod check reads PlayerState. Crafting goes through Player.instance.crafting, and failures are reported with GameApplication's notification.

A few bugs sit alongside the port. RefreshToolbars adds empty lists, yet SetToolbarKey and GetResource index straight into them. That probably throws until something else grows the lists. I'll pre-size each toolbar to _toolbarCapacity with null entries so a slot index is always valid. hidingShortcut returns a hard false even though _hidingShortcut exists, so it should return the field. RefreshSelectedInfo checks ToolbarUI modes and reads a hovered .info. The UI now exposes a hovered slot computed from mouse-over, with setResource, so the hover test becomes toolbarHover while not in hotbar edit mode.

No code reads the hotbar keys or the cycle-toolbar input, so I'll add a per-frame handler. It gets the same network-authority guard as ProcessInput. For each slot it checks IsHotbarPressed for the primary and the secondary bar, then sets _primaryToolbarSelected and selects the slot. Cycle up and cycle down move activeToolbarIndex with wrap-around. Select already calls a WrapWithinRange helper that doesn't exist, so I'll write it. The naive % operator would return a negative for -1, so I use the ((v - min) % range + range) % range form. That way -1 wraps to max and max+1 wraps to min, and with wrap off it simply clamps. Select should also push the index and the primary flag to WorldInteractionController and tell the UI to redraw the selection, so the rest of the game sees the change.

Resource identity changes as well. Tier1ModifiedResourceInfo with originalVariant and universal is gone. Variations are now expressed through produces arrays. The variation assignment looks for the resource whose produces contains the assigned info and falls back to the info itself. HasResourceEquipped checks both directions of produces membership. BlueprintResourceInfo becomes BuilderInfo. The autoQueue tests become the buildable and equippable flags. The unequip loop in SetToolbarKey casts to EquippableResourceInfo, since equipped lives there.

Saving currently stores only the selected toolbar, the slot and the primary flag. I'll extend it to store the secondary toolbar, both lock flags, and per-toolbar assignments and variations, with ResourceInfo.NONE marking an empty slot. The SaveState field names change too, and IsDifferent has to follow them. On load, older saves won't have toolbar data. If saveData.toolbars is null I keep the selection fields and return. Otherwise I call Init and fill in the slots. The loops are bounded by both the saved counts and _numToolbars and _toolbarCapacity, and they tolerate a null or short variations list. Then I mark the toolbar for refresh.

Tests should round-trip a full toolbar, with gaps, variations and locks, and get the same state back. They should load a save with no toolbar data without errors, and load one with more slots than capacity without overflow. WrapWithinRange should give max for min-1 and min for max+1. The Ctrl-hide toggle should keep the two loot-rate lists mutually exclusive. SetToolbarKey should work on a freshly refreshed toolbar.